On the patient ledger of the main form, the new-patient handler is wired to a button named btnNewPatient, but the form's add button is btnAddPatient, so clicking it does nothing. The five Update buttons on the patient tabs have no click handler either, so nothing gets saved. Clicking Add should start a new patient. Clicking any Update button should save the patient: a new record when no patient is picked in cboPatient, otherwise the picked one.

The existing btnNewPatient_Click checks PatientDirty, offers to save, clears the fields with ClearChk, selects index 0 of cbCustLedger and focuses txtLastName. Its Handles clause names btnNewPatient, while the form's button is btnAddPatient. I only retarget the Handles clause and keep the method name, so the body is unchanged. Renaming the method would also be reasonable, but it is not needed.

For saving, I add one handler attached to btnUpdate through btnUpdate5. It is one entry point rather than five near-identical handlers. It decides between SaveNewPatient and UpdatePatient based on whether cboPatient.SelectedItem is Nothing. I should confirm that both routines exist on this form with those names and take no arguments. The edge case is a cleared selection after Add: it should lead to an insert, not an update of a stale record. A test should click each of the five buttons and check that with no selection exactly one new record is written, and that with a patient picked that patient is updated. It should also check that Add still prompts only when PatientDirty reports changes.